The flag each exporter send passes to the sender is named "tracked", but what it really decides is whether a failed send is retried with backoff under the consent taken when the export started. The name misleads readers of both export paths. The call sites should say plainly which sends retry and which are one-shot.

Today the main export loop calls `_sender.SendWithResultAsync` with `tracked: true` and a consent `mark`. The later path passes `tracked: false` and no mark, inside `BelemetrySuppression.Begin()`. The sender's parameter is probably being renamed to say what it controls: whether to keep retrying, with each backoff going through `BelemetryConsentMark.DelayAsync` so it ends early when a feature is revoked. Once that parameter is renamed, these named arguments stop compiling, so both call sites have to follow. I am only renaming the argument. The values and the argument order stay the same, because `mark` is passed by position after the named argument, and that works only while the named argument stays in its own position.

The sender's signature and any other callers still need a look, so that nothing keeps the old name. A test should pin down two things. A send with retry on, after a transient failure, retries until consent is revoked and then stops waiting. A send with retry off is attempted exactly once. The delivered and rejected counts should still be reported to `_pipeline.Self.Exported` in both paths.